The "Packet and signal mapping list" line in the debug log and in the test result is meant to show the active PD application mode by its enum member name. When the mode value is converted to text implicitly, it can come out differently. It should always print that declared name, and the same should hold everywhere else this mode is turned into text.

Here, once a test result is not Aborted, the code builds strDesc by putting FWAppObj.FWHost.AppdModePD straight into an interpolated string. That implicitly calls ToString on the enum. The resulting text is passed to CheckPacket_SignalDetails and written through WriteToDebugLogger, so the mapping depends on exactly what ToString returns. Elsewhere the project compares AppdModePD.ToString() against literals such as "COMPLIANCE_TEST_PD3". It also builds XML report arguments, CTS-version rows and HTML anchors from ToString on other enums. That suggests ToString is not a dependable source for the declared member name. My guess is that something overrides or customizes it, but I still need to check.

I'm calling DeclaredName() explicitly rather than patching each string format, so every caller gets the same text. The same edit applies at the other mapping sites (the Robustness and USBPD_Rev2 handlers and the tester-comm config), and to the test-group selection checks, report generation and summary anchors. A test should pin down that the prefix of strDesc equals the declared member name for each mode.